When the history of a tracking view is empty and the user presses one of its buttons, that press is logged twice: once as if the value had been typed in, and again as part of the button burst. A button press should produce only its own burst entry. A value the user types in should still start the history as before.

The Value property-changed handler calls AddToHistory whenever HistoryText has no spans. That check is meant to catch a first value or a value the user typed in, and it records something like "+20". The button path also goes through Value: the press handler does Value += value, which fires the same handler. So when a button is pressed while the history is empty, the handler records an entry right away. Then the burst logic, with TimerChange and the 2000 ms quiet timer, records the total again when the burst ends.

I want the handler to tell a button-driven change apart from an external one. I'll add a private IsButtonUpdate flag that is set just around the Value += value assignment, and have the empty-history branch skip when it is set. This is simpler than trying to compare values or moving the history logic. It works because the handler runs synchronously inside the setter, so the flag is set for exactly that call.

Edge cases:
- A zero press doesn't touch Value, so the flag never needs setting.
- If the setter throws, the flag would stay true. That is unlikely here.

A test should check that one press on an empty history ends with a single entry after the burst. It should also check that a typed value still creates the first entry.